When a session names a recording that exists but fails to open, the session controller never finishes loading. It stays not ready, and later sessions cannot be applied. A failed open should still complete the load, so the controller is ready and the next session can open its recording.

In ApplySession, the session's Completed event only fires once both the layers flag and the recording flag are set. When OpenFile returns false, the code marks the recording done but never the layers, so Completed never fires. The comment there admits this. The branch with no recording named has the same gap: its comment says completion waits for the layers flag. In both cases storage initialization is never awaited, so layers and frame restore never run, and nothing else will set that flag. The fix is to call SetLoadLayersDone before SetLoadRecordingDone(false) on every path that returns without storage initializing. That covers the failed open, the no-recording branch, and a new final branch after the Abort case, which probably otherwise leaves both flags unset.

I'd rather set both flags here than add a special case in the completion logic. The successful path still relies on the storage-initialized handler, and Abort stays as it is. The comments need rewording to match. The test fakes OpenFile to return false on an existing empty file. It then checks that Ready is true and that a second ApplySession reaches OpenFile again, which gives two calls.